Merging a newly fetched status list into the cached collection breaks when the two diverge partway through. Incoming statuses get inserted at the top instead of where they belong, and items get duplicated or misplaced. New statuses should land in the correct position relative to the items already cached.

Right now, when the cached item at compareOldIndex has no match in the rest of the incoming list (equalIndex == -1), the code inserts every element of statuses starting from index 0 at the top of the collection. It returns statuses.Count. That ignores the progress already made. The entries before compareNewIndex have already been matched or placed, and compareOldIndex marks where we are in the cache. Inserting from zero duplicates those entries and puts the rest ahead of items they should follow. The fix is to insert only statuses[compareNewIndex..] starting at compareOldIndex, and to return statuses.Count - compareNewIndex. When both indices are 0, this behaves exactly as before.

The recursive branch has a related slip. It inserts insertedCount items before recursing, but it passes compareOldIndex1 unchanged, so the recursive AppendToTop compares against a position that has shifted. Adding insertedCount keeps that index pointing at the intended cached item. Tests should merge a list that diverges partway through and check the final order, that nothing is duplicated, and that the returned count matches the number of items actually inserted.